ArtifactShopPopupPresenter needs its popup's view as an ArtifactShopPopupView when it opens. Today that wrapper cannot be the target of such a cast: the runtime does not know its native class, and it cannot be built around an existing native object. The artifact shop popup therefore cannot open.

Today the partial ArtifactShopPopupView only declares name-based native getters. Each call resolves the class through IL2CPP.GetIl2CppClass("De.Scenes.dll", "", "ArtifactShopPopupView"). Nothing registers that class pointer in Il2CppClassPointerStore<ArtifactShopPopupView>. The type also has no constructor that takes an IntPtr. The presenter's open is meant to get its view through the native generic Cast<T>, which is added on GamePopupPresenter, and the result is wrapped via NativeMember.Wrap<T>. Closing the generic over T probably reads T's class from the pointer store, and wrapping probably needs the pointer constructor. Both are missing.

I'll give the partial class a static constructor that stores the native class pointer, plus a constructor that takes a pointer and forwards it to the base. That matches how other wrappers seem to do it. The GameManager change shows that the static constructor runs after static initialisers, so I'll keep the getters' own class lookup as it is and not route them through the store. A test should open the artifact shop popup and check that Cast<ArtifactShopPopupView>() returns a non-null view whose getters read values.